Firmware images for the MSP430 bootloader are read and patched wrongly in several ways. If a data line has no trailing space, its last byte is lost. A write that crosses from one segment into the next puts the wrong bytes in the second segment. A read or write that starts exactly where a segment ends is accepted even though no segment holds that address. Images must round-trip faithfully, and runs into gaps must be refused.

In readMemorySegment and writeMemorySegment, the code picks the segment that starts at or below the address. It then rejects the access only when the offset into that segment is greater than Data.Length. An offset equal to the length is one past the last byte, so it slips through. This matters most in the recursive case. When a run crosses into the next address and that address lies in a gap, the recursion lands exactly on the end of the previous segment and is not refused. Changing the comparison to >= in both places fixes this. I am not adding a separate gap check, because the recursion already funnels every continuation through that same test. In the write split, the remainder copied into newData2 starts at index 0 of newData, so the second segment gets the first count2 bytes again instead of the bytes after count1. The source offset has to be count1.

The parser walks each line with a StringReader and acts on whitespace characters. That probably means a token is only committed when whitespace follows it, so a final byte with nothing after it is dropped. Appending a space to the line before reading is the smallest fix and keeps the existing loop intact. The doc comments here and on the reset-vector constructor should say "no segment holds the address". A test should load an image without trailing spaces and write across two touching segments, checking that the bytes continue in order. It should also check that a read or write running into a gap throws IndexOutOfRangeException.